The boundary backing fields in the boundary view model have misleading names. BoundaryMin, BoundaryInterval and BoundaryMax, and their Y-axis counterparts, are all doubles. Their private fields, though, carry the `m_i` prefix, which in this codebase's Hungarian convention means an integer. Anyone reading or changing the boundary code can wrongly assume whole-number values or truncation. The field names should follow the prefix convention used for other types in the class, such as `m_b` for bools and `m_s` for strings. Behaviour, defaults and the public property names must stay exactly as they are.

The class keeps its X and Y boundary settings in private fields whose prefixes are supposed to describe their type. `m_bEnterUpperBoundary` and `m_bSpecifyBoundaryRange` are bools, and `m_sBoundaryText` is a string. The min, interval and max fields for both axes are declared `double`, yet they are named `m_iBoundaryMin`, `m_iBoundaryInterval`, `m_iBoundaryMax` and `m_iYBoundary…`. The public properties BoundaryMin, BoundaryInterval, BoundaryMax, YBoundaryMin, YBoundaryInterval and YBoundaryMax are also `double`. The only thing that is wrong is the name. Someone reading `m_iBoundaryInterval = 1` would reasonably think the interval is an integer step, and that could lead to casts or integer arithmetic being added later where fractional boundaries are valid.

The fix is a plain rename to an `m_d` prefix on all six fields. I keep the types and the initialisers, so both intervals still start at 1 and min and max still start at their default of 0. The comment about the range summary showing "0 / 1 / 0" stays accurate, since only names change. I considered the opposite fix, changing the types to int to match the prefix. That would be a behaviour change: it would lose fractional boundaries and would clash with the double properties that bindings probably use. So renaming the fields is the right direction. I also leave the public property names and the strings passed to OnPropertyChanged alone, because bindings and any serialization probably depend on them.

Every read and write of these fields in this file needs to follow the rename. That means the property getters and setters, plus any other method in the class that touches the fields directly, for example code that builds boundary text or a TypeBoundaryDef from min, interval and max. I still need to search the rest of the class for those uses. The fields are private, so nothing outside the class can refer to them, but if reflection or name-based lookups exist anywhere they should be checked. I don't expect any.

Nothing observable should change, so a test only needs to pin down the existing behaviour. A freshly constructed view model should report BoundaryInterval and YBoundaryInterval as 1 and the min and max properties as 0. Setting each property to a fractional value should return that same value, and a PropertyChanged event should fire with the unchanged property name.